In the media browser, stepping from a parent location toward a target on a different root goes wrong. A network computer and a share on it are one example. The next step should be the target's own root, so that navigation down to the target works across roots.

The helper in MediaBrowserWindowViewModel computes the next path on the way from parentPath to targetPath. It calls Path.GetRelativePath, cuts the result at the first directory separator, and combines that first segment with parentPath. This works when both paths share a root. When they do not, GetRelativePath cannot produce a relative path and hands back targetPath itself, which is rooted. Taking its first segment and joining it onto the parent gives a bogus path. For a network computer and a share on it, that would probably be something like the computer path joined with an empty or partial UNC piece.

I check Path.IsPathRooted on the relative result and return Path.GetPathRoot(targetPath) in that case. The root is the natural next step. I fall back to targetPath if GetPathRoot returns null. Handling it here keeps callers unchanged. I should confirm whether the root form for UNC shares comes back with or without a trailing separator, and whether the caller compares paths in a way that tolerates that. Tests should cover a computer-to-share step, a different drive letter, and the existing same-root case, which should still yield parent plus first segment.